When a product is scanned, it disappears at the very first frame of the pay animation. It never visibly slides into the bag. The product should stay visible while it moves toward the bag and vanish only when the pay sequence finishes. A new item arriving early must not leave the previous one stranded.

In the pay routine, every frame while toPay is true I lerp product.transform.position toward bag.position and ease the arm toward goodEulerAngles. On that same frame I also call product.SetActive(false). So the product is hidden on the first frame, and the lerp moves an invisible object. The comment already says toPay stays true until timeToDestroy, the destroyDelta after the last charge. The natural place to hide the product is therefore inside the Time.time >= timeToDestroy branch, together with clearing toPay. After that, Update returns the arm to its start angles as it does now.

Delaying the hide opens an edge case. If another DestroyableObject hits the cashier while toPay is still true, the collision handler reassigns product. The old object would then stay visible mid-lerp, because nothing would ever deactivate it. So in the collision branch I first deactivate the current product when toPay is set, and only then take the new one. A test should check three things: the product stays active during the lerp, it is inactive once timeToDestroy passes, and a second item arriving mid-pay hides the first.